The camera jog buttons for X+, X−, Y+ and Y− on the camera control panel do not drive the jog bits the controller expects. All four are set up with the same generic bit type for both reading and writing. The controller treats positive and negative jog as two separate kinds of bit, so pressing a jog button does not signal the right direction class, and its highlight state does not follow the right feedback. Each button should read and write the bit type that matches its direction, so manual camera jogging behaves correctly in both directions on both axes.

Right now the four jog buttons are set up in the designer initialization: yPositiveButton, xNegativeButton, xPositiveButton and yNegativeButton. Each one uses (Bit_Type)2 for both RType and WType. They also share other settings: RAddr and WAddr are 0.0, Reverse is false, SetType is (Base.SetType)3, and WriteEnabled is true. Every one of them hooks MouseDown and MouseUp to the same jogButton_MouseDown and jogButton_MouseUp handlers. So the buttons differ only in name and layout. Nothing in their PLC binding tells the framework which direction a button stands for.

The problem is that the controller splits jog into a positive category and a negative category. I take value 10 of Bit_Type as the positive jog type and 11 as the negative one. A plain type 2 bit probably maps to an ordinary relay or coil area, not the jog semantics. Writes from these buttons land in the wrong class, and the read-back that drives their pressed or lit state watches the wrong thing. The enum names behind these numbers are unclear from here, so I will check the Bit_Type definition to confirm that 10 and 11 mean positive and negative jog.

The fix is to give the two positive buttons (Bit_Type)10 and the two negative buttons (Bit_Type)11. I will set RType and WType to the same value so read-back and write stay consistent; a button that writes one type and reads another would flicker or show a stale state. I could instead fix up the type at runtime inside jogButton_MouseDown based on the sender. I would rather not, because the static properties are what the control framework reads for polling too. Setting them once keeps the designer state truthful. It also keeps the shared handlers direction-agnostic if they already work out the axis from the button.

For edge cases, the addresses stay 0.0, so the bit type alone carries the direction. I need to check whether jogButton_MouseDown and jogButton_MouseUp also pick a direction themselves, for example by comparing the sender to xPositiveButton. If they do, the two mechanisms must agree, or a press could drive one direction while the bit type says the other. MouseUp has to clear the same typed bit that MouseDown set. Otherwise a button released after the type change could leave the axis jogging. There may also be other jog panels elsewhere with the same buttons still on type 2; those probably need the same treatment and I will search for them.

Beyond this file, the layer that translates Bit_Type into controller addresses has to actually handle 10 and 11. If it has no mapping, the write may be dropped silently. I also want to see whether any Z-axis or rotation jog buttons exist. If they are defined with the same pattern, they should follow the same convention.

A test should check, for each of the four buttons, that RType and WType are equal: 10 for xPositiveButton and yPositiveButton, and 11 for xNegativeButton and yNegativeButton. On hardware or a simulator, pressing and holding each button should move the right axis in the right direction, releasing it should stop motion, and the button's visual state should follow the controller's feedback for that direction.